The add-to-background code repeats logic that exists elsewhere. It builds its own WPF image from a Skia bitmap by copying the pixel buffer by hand. The preview path also rescales the background itself instead of reusing the file's existing thumbnail scaling. That duplication means two places to keep in sync for pixel format, freezing and scale rounding. I want this code to use the shared conversion and thumbnailing behaviour. Output images, preview sizes and icon placement must stay exactly as they are now.

Right now the converter makes a premultiplied Bgra8888 SKBitmap, copies it, and marshals the pixels into a byte array. It then calls BitmapSource.Create with Pbgra32 at 96 DPI and a stride of width×4, and freezes the result. The preview method computes a factor k that caps the longer side at maxSide and never upscales. It then allocates a w×h bitmap with a rounded, minimum-1 size, clears it, and draws the background scaled into it. Both jobs duplicate helpers the project probably already has. A shared Pbgra-to-BitmapSource routine presumably lives in BitmapTools, and Thumb does the capped downscale. I need to confirm both exist and behave this way.

I'll pass pm.Bytes straight to the shared converter, which drops the Marshal and PixelFormats imports. For the preview I'll start from Thumb(bg, maxSide > 0 ? maxSide : int.MaxValue) and draw the icon onto that. The catch is that k stays computed locally and is still used to scale the layout rectangle and radius. So Thumb has to produce exactly round(bg×k) on each side, with the same minimum of 1 and no upscaling. If its rounding or capping differs, the icon drifts off the background. Thumb also has to return a fresh, writable premultiplied Bgra8888 bitmap the caller owns, because I open a canvas on it. Otherwise the old clear-to-transparent step would have mattered.

A test should check several things. The preview size should equal the old rounded dimensions for a non-positive maxSide, for a maxSide larger than the background, and for a maxSide that forces a downscale. The icon rect should land where it did before. The converted BitmapSource should come out frozen, in Pbgra32, with pixels identical to the old result.